Several source files have piled up `using` directives for namespaces they no longer reference. Examples are the BLL definitions, Manager, DataUpload and DataAccessImpl namespaces in the static entity tree code. Clean these up so each file imports only what it actually uses. That makes dependencies clearer and keeps the IDE and analyzers quiet.

The static tree file in `CaltaFen.ROL.UI.EntityTree.StaticTree` imports `CaltaFen.ROL.BLL.Definitions.Entity`, `CaltaFen.ROL.Definitions.Entity`, `CaltaFen.ROL.Manager.DataUpload`, `CaltaFen.ROL.DataAccessImpl` and `CaltaFen.ROL.Manager`. Nothing in the class seems to resolve a type through them anymore, so they are probably leftovers from earlier refactoring. They also suggest a UI-to-Manager and DataAccessImpl dependency that is not really there. The same pattern shows up across the wizard pages, the query panels, the print plugins and a BLL file.

I am removing only the directives and keeping the rest, such as `CaltaFen.ROL.BLL`, `CaltaFen.ROL.DataAccess`, `com.miletra.expression.common` and `System.Web`. The one real risk is extension methods. Their namespaces look unused to a casual reader but still decide which calls resolve, so I will check each namespace against the IDE's unused-import analysis rather than guess. Behavior does not change. The check is a clean build of every affected project with no new errors or ambiguous-reference warnings.